A combo whose recipe lists the same item more than once can turn active while a copy of that item is still missing. This happens when other equipped items make up the total count. Players then get combo bonuses they have not earned. A combo should need every listed copy.

The combo check in the items code makes two tests. First, every required item must appear somewhere among the equipped items, checked with Any. Second, howManyItemsHave must be at least requiredItems.Count, where howManyItemsHave counts the equipped items that are contained in the required list. Neither test looks at how many copies of each item are needed. A duplicate of one required item therefore counts toward the total even when another required item is one copy short, so the combo fires. I mean to make the per-item condition compare counts. For each required item, the equipped count must be at least the number of times that item appears in requiredItems. The existing total check can stay.

The test gives Twin Swords an extra Wooden Shield in its required list. It then equips two shields from the bag and checks that three equip slots are full and that itemCombos is empty. Both drags start from "Bag Slot 1". That only works if the bag UI shifts the next item into that slot after the first drag. A UI slot past the end of the bag also must not keep a stale item, so I should check that the bag refresh handles this.